The 3D axis-aligned box can report its center and size, but not its individual corners, its width, or the radius of the ground-plane circle that encloses it. Callers work these out by hand. I want them on the box itself, with a test pinning the results.

Today AxisBox3 gives Center, Size and Contains. Code that needs a corner, the X extent, or a bounding radius on the ground rebuilds these from Min and Max each time, and it is easy to mix up which axis takes Max. I am adding eight named corner properties driven by one bit rule: bit 0 selects Max.X, bit 1 selects Max.Y, and bit 2 selects Max.Z. Named getters keep each lookup allocation-free, where an array would not be. I am also adding Width and Top, and an XZRadius that ignores Y, because Y grows upwards and the radius describes the footprint seen from above.

The test should pin the bit convention at its ends and in between. Corner0 must equal Min and Corner7 must equal Max. Corner3 mixes the X and Y bits, and Corner4 sets the Z bit alone. For a box reading as X 0–4, Y 1–2, Z 0–3 (the constructor argument order is probably min/max per axis), the half extents in X and Z are 2 and 1.5, so XZRadius comes out exactly 2.5. The Y range is 1, which differs from 0, so an XZRadius that wrongly used Y would fail the test. Width should be 4.